Several small problems in imgtgr's tagging and upload code need fixing. When files are tagged and moved into an output directory, a file of the same name already there stops the move. It should be numbered instead, the way -m already does. The directory scan misses images whose extensions differ in case. The multipart upload body never properly closes its final boundary. A malformed JSON reply from the upload host should be handled like any other bad response, not break the run.

Right now, after tagging a file, the code calls File.Move straight to outdir + "/" + file name. If outdir already holds a file with that name, the move fails, so the tagged file stays behind. I'll build the target name first. While File.Exists reports a clash, I'll try name(1).ext, name(2).ext and so on, using Path.GetFileNameWithoutExtension and Path.GetExtension, and then move to the first free name. That numbering is meant to match what -m does. I still need to confirm -m uses this exact "(n)" form. Overwriting would lose the user's existing file, so numbering is the better choice. The test should put an untagged out/cat.png in place first. It should then check that the tagged copy lands as out/cat(1).png and that the old out/cat.png keeps no keywords.

The other fixes are small. The extension filter uses a plain EndsWith, which is case-sensitive, so ".PNG" files are skipped. I'll pass StringComparison.OrdinalIgnoreCase. The multipart trailer writes "--" + boundary, but the closing delimiter must end with "--", so I'll add it. JObject.Parse runs before the try block, so bad JSON never reaches its handling. I'll move the parse inside the try. I still need to check that the catch covers parse errors and returns null like the other failure paths do.